The test scene builder cannot ask for the office PC directly. It has to build the office PC as a workbench, then switch its type to a shop computer and wire up the screen by hand, all just to get a desk. Workbench slots are also built without a spot for the post-it note, so the note of the job worked on a bench has nowhere to go. Asking for a shop-computer bench should give it a desk like a workbench's, and workbenches should hold their job's note.

Right now `Bench` builds a workstation only when the type is WORKBENCH, via `Desk(root, _id)`, and parents the slot under that station. Every other type gets a bare slot. The caller works around this for the office PC by passing WORKBENCH and then overwriting `m_type` with SHOP_COMPUTER afterwards. That is fragile: anything that depends on the type while the slot is being built sees the wrong value. I'd rather widen the desk condition to include SHOP_COMPUTER, so the caller passes the real type. The scene builder then drops its after-the-fact reassignment and manual screen wiring. I still need to check that the screen's collider and `InteractableComputer` with its camera end up attached somewhere. The caller's positions also move to the returned slot's parent, which is the bench root for bare slots and the station for desk types.

The second issue is `BenchUnfilled.Keep`, which currently lists `m_postItLocator` as deliberately unfilled for every slot. A workbench is where a job's note belongs, so for WORKBENCH I stop listing it, while delivery, storage and the shop computer keep it unfilled as before. Removing it from that list means the workbench's locator really has to be assigned. I still need to confirm where that happens, probably from the desk. A test should pin down that the office PC slot reports SHOP_COMPUTER and sits on a desk, and that a workbench slot has a non-null post-it locator.